When a summon skill has MonsterLevel set to 0, the pet should take the level of whoever is casting. Today the first caster's level gets stored on the skill. Every later cast, and MakeAsset, then reuses that stale level. The summoned pet should match the current caster each time.

In the summon code, a MonsterLevel of 0 acts as a sentinel meaning "use the caster's level". The code does not just read the caster's level. It assigns ParentSkill.Caster.Level.Level back into the MonsterLevel property. After the first cast the sentinel is gone, so later casts by a higher-level caster, or by a different caster, still get the first level. The existing comment admits this and notes that MakeAsset also sees the overwritten value, so the skill's saved configuration gets changed as a side effect of casting.

The fix is to resolve the level into a local and leave the property alone. I'll copy MonsterLevel into a local, replace it with the caster's level only when it is 0, and use that local for both monster.Level.Level and monster.Stats.CharacterLevel. Resetting the property back to 0 after each cast would also work, but it is more fragile, because any early exit or exception would leave it dirty. Non-zero configured levels behave exactly as before. A test should cast twice with casters of different levels and MonsterLevel set to 0. It should check that each pet gets its own caster's level, and that MonsterLevel is still 0 afterward, so MakeAsset keeps the sentinel.